When an external action is invoked, the payload is turned into JSON once for the request body and again for the stored invocation record. The stored payload should be exactly the text that was sent, produced only once, so records can be trusted and no work is repeated.

Right now, after `UpdateCustomPayloadLinks` rewrites the links, the code calls `payload.ToString()` to build the request body. It then calls it a second time when passing the payload to `UpdateExternalActionInvocationWithLinksUpdated`. Serializing twice costs a little. It also leaves the stored record depending on the two calls giving identical text. Anything that varies between calls, such as ordering, formatting or a lazily computed value, would make the saved invocation differ from what was really sent.

I'll serialize once into `payloadJson` and use that one string for both the request parameter and the delivery stream update. I assign to `payloadJson` rather than declaring it here, so I need to check that it is declared and in scope before this point. It is probably meant to be reachable later in the method, for example from the try block. The string must be taken after the links are updated, so the record still reflects the rewritten links. A test should check that the body sent and the payload stored are the same string, with the updated links in it.